The single-number worksheet functions, such as the year-of-date one here, all inherit from TypeRankPair through a SortHelpers/ArrayWrapper constructor and a GetMethodSpec override. That base is being replaced by PowerManagment. Every such function needs to keep building and returning the same values.

Right now NullableType derives from TypeRankPair. It passes a SortHelpers and an ArrayWrapper to the base constructor and overrides GetMethodSpec(double, bool). That override returns the Year of FlxDateTime.FromOADate(value, flag) as a double. The base class is moving to PowerManagment, whose constructor takes a TracedNode and an AuthorityFake and whose per-value hook is MinusKey1. Once the old base is gone, this class no longer compiles. Keeping a shim that forwards TypeRankPair to PowerManagment would leave two parallel hierarchies. So I am changing the base type, the constructor parameter types and the override name directly. The body stays the same.

The same edit is needed in every sibling function: the trig and hyperbolic ones, degree/radian conversion, log-gamma, and the hour and second extractors. Any code that constructs these classes has to pass the new argument types, and that still needs a look. A test should check that the year of a known serial is unchanged, and that the date-system flag is still passed through to FromOADate.